The shared static field that holds the seconds remaining in the current level is named as if it counted time played. That misleads anyone who reads the timer, star-rating or test code. Rename it so the name says it is time left, and keep every behaviour the same.

Constants.LevelPlayTime already holds time left. The Timer sets it to Mathf.Abs(Time.timeSinceLevelLoad - currentLevelTime) and fires time's up when it drops below 1. SubMenuHandler divides it by timePerLevel to get the percentage for stars. The inline comment on the field has to explain that it means "time left". So the name is what is wrong, not the logic. I could rewrite it to really count time played and flip every consumer, but that would touch the star thresholds and the timer bar for no gain. A rename to LevelTimeLeft is the smaller and safer move, and then the comment only needs to give the unit.

Every reader and writer has to move together: the GameManager reset to 0, the Timer's display and fill math, SubMenuHandler, the scenario script's step text, and these LevelTests. The pause, parking-complete and game-over test should still pin down that the value is frozen across a frame. The star test should still set seconds left out of 60 and check the stars saved.